A triangle's velocity comes out three times too large. When every vertex moves by the same displacement, the result is the sum of the three displacements rather than the centroid's displacement. Velocity should be the centroid displacement, so a uniform move of (1,0,0) reports (1,0,0), consistent with what callers expect from a body's velocity.

GetVelocity on this triangle currently adds the three transformed vertices and subtracts the sum of the three previous vertex positions from PrevVertexList0, PrevVertexList1 and PrevVertexList2. That is the sum of the per-vertex displacements, which the doc comment itself admits is three times the centroid displacement. Anything treating the result as a velocity, such as response or damping code, probably gets a value scaled by three. Dividing the existing difference by 3f gives the mean displacement, the centroid displacement, and keeps the same vertex and previous-position sources.

I am keeping the sum-then-divide form rather than computing two centroids separately, because it is one small, equivalent edit. The doc comment needs rewording to say the mean and give (1,0,0) as the example. Callers that may have compensated for the factor of three still need a look. A test should move all three vertices by (1,0,0) and expect exactly (1,0,0), and a rotation about the centroid should give zero.